In the network device files list view, handlers pile up each time the view is loaded again, for example when it is re-hosted or a tab is switched back. The visible-item refresh then runs several times per scroll, and drag selection and collection-change handling are wired up repeatedly. Each subscription should exist only once, however often the view is loaded, so that scrolling and selection stay correct and do not get slower.

Right now the `Loaded` handler in the constructor runs its whole body on every load. It calls `DragSelection.AttachDragSelection` and subscribes `ListView_CollectionChanged` to the items collection, and WPF raises `Loaded` again whenever the control re-enters the visual tree. Separately, the code that finds the `ScrollViewer` subscribes an anonymous lambda to `ScrollChanged`. A lambda cannot be unsubscribed, so every time that code path runs it adds another handler calling `UpdateVisibleItems`.

I'll swap the lambda for a named `ScrollViewer_ScrollChanged` method that casts `sender` to `ScrollViewer`. That lets me do an unsubscribe-then-subscribe pair, which is idempotent for that scroll viewer. For the constructor's `Loaded` body, a plain boolean guard set on the first load is simpler than detaching each piece: `AttachDragSelection` returns a control object, and I would rather not assume it can be undone cleanly. The limit is that a template change producing a new `ScrollViewer` still gets its handler, while the old one keeps its own. A test should load, unload and reload the view, then check that a single scroll calls `UpdateVisibleItems` once and a collection change fires once.